The list of unfinished consignment locations for the current branch ("warehouse: location") counts too much. Today it treats pending locations as unfinished alongside in-progress ones, so branches see warnings they should not. Only consignment locations actually in progress should be listed. It should sit with the other temporary consignment-stocktake code that the later stocktake-closing work will replace.

Right now the query sits in another class and selects consignment locations of the selected branch's warehouses whose status is C, A or N. Its doc comment calls these "started but not finished (pending or in progress)". The consequence is that locations still waiting are counted along with ones really being worked on. I keep the same join of lokalizacje to magazyny and the same branch filter on CLOgolne.AktualnieWybranaFilia, but accept only status 'N'. Sorting by l.nr_magazynu and then the location name gives the same order as before, because the join equates it with g.nr_magazynu.

I move the method next to the temporary consignment-stocktake stubs that throw for issue 10, and mark it as interim until that issue replaces it. That needs System.Linq here and namespace-qualified DataRow and CLOgolne. I still need to check that every caller of the old location now reaches it in its new place. A test should cover a branch with consignment locations in C, A and N status and expect only the N ones. It should also check that locations from other branches' warehouses and non-consignment locations stay out.